MenuEntryTests keeps its own hand-copied list of the objects on the league play screen, and that list matches the one LeagueScreenTests builds for the same screen. The two can drift apart. If someone adds or renames an object on the play screen and updates only one list, the menu-entry league test will build a different screen from the league screen tests, without any warning. The play screen's object list should be defined once, so that every test that opens Menu_OpenLeague_Play sets up the same objects.

In MenuEntryTests, TwoWrestlersAreEnteredByHandIntoALeagueAndPlay loops while the active scene is Scene_OpenLeaguePlay and fewer than 7 matches have been played. On each pass it opens Menu_OpenLeague_Play through CompetitionScreens.Open with a private static array, LeaguePlayScene. A comment above that array says it holds the play screen's objects as LeagueScreenTests builds them, private there. So the copy exists only because the source list in LeagueScreenTests, PlayScene, is private. That is the whole cause of the duplication. Nothing about the data itself requires two lists.

The cleanest fix is to make LeagueScreenTests.PlayScene internal and have MenuEntryTests point at it. The local array and its comment can then go. I considered moving the list into CompetitionScreens or a new shared helper. But PlayScene already sits next to the league screen tests that define and exercise that screen, and it carries a comment explaining what each group of objects is for. Keeping it there keeps a single owner and the smallest change. Internal is enough because both test classes are in the same test assembly. Nothing outside it needs the list, so it does not need to be public.

The list should stay exactly as LeagueScreenTests has it. The copy in MenuEntryTests looks the same as PlayScene: the block name and arrows, both corners' wrestler names, the left and right name labels, VS_anim, OpenLeague_List with its header, the Dialog_OpenleaguePlay plane and buttons, and UI_DialogCamera. If so, switching to the shared array should not change what the test builds. It is still worth checking that the two arrays really are identical before deleting the copy. It is also worth checking that the field stays static readonly, so the other class cannot reassign it. Other tests may also open this screen with their own copies, and that still needs a look.

No new test is needed. The existing league test in MenuEntryTests should still reach Scene_OpenLeaguePlay, play through its matches and finish as before, now using the shared list. The LeagueScreenTests tests that use PlayScene should pass without changes.